On the snowy track the snow is meant to come and go in calm cycles: off at the start, then on, then off again. After the car crashes, the snow can switch on and off much faster than that. The requirement is that each state holds for at least about five seconds, before and after a crash, so the effect never flickers. This needs a test. Separately, the app now takes about a second longer to get from launch to the main menu, so the play tests must wait long enough before they touch the menu.

The road-patch test already drives a run on environment 1 and records `snow.enableEmission` once per step into `emission`. It then checks three things: emission starts off, it turns on at some point, and it turns off again after that. These checks show that a cycle exists. They say nothing about how long each state lasts, and the sampling stops before the crash. A rapid on/off toggle after a crash, probably from the snow's timing being restarted or re-triggered by the crash handling, would still pass.

I want to extend that same test rather than write a new one, because it already has the track, the snow object and the sample list. After the existing assertions I keep sampling through `Launch.Drive (90, () => 5, …)`, and the callback returns false so the drive keeps going. Then I find every index where the sample differs from the one before it. Any two consecutive changes must be more than 290 samples apart. I read that gap as roughly five seconds of frames, but the exact link between samples and seconds depends on how `Drive` steps time, so I should confirm that before I trust the bound. Comparing consecutive changes is simpler than measuring each on and off span on its own, and it catches a flicker anywhere in the series.

Edge cases: if there are fewer than two changes, the zipped sequence is empty and `Assert.All` passes without checking anything. That is fine here, because the earlier assertions already force at least two changes. The gap between the first change and the start of the run is not checked at all, and that is acceptable, since the first state is the fixed "off". The run length also matters. If the drive after the crash is too short, a late flicker would never be sampled, so the 90 passed to `Drive` has to reach well past the crash.

The other part of the work is mechanical. Reaching the main menu now takes longer, so every play test that starts with `wait 5` before clicking through the menus or setting `Launch.Data` moves to `wait 6`. That covers the countdown, road patch, interstitial and pause tests. The menu, launch and store tests need the same bump. The splash test's wait before it asserts that the app is still in StartScene grows too. I should check for any other test in the suite that still waits only five seconds.